Contour chaining in the contour tracer gives wrong results. Endpoints that share an X but differ in Y can fail to pair. A segment that links two chains already built does not join them, so one contour line comes out in pieces. Segments that touch nothing drop out of the output entirely. The chains should follow the real geometry: equal endpoints always pair, chains that meet at a shared point join into one, and every segment appears in some chain, even alone. Label placement depends on complete chains.

BuildChains collects every segment endpoint with its segment index and sorts the endpoints by X only. It then walks the sorted list and pairs neighbours whose points are equal. With X as the only key, several endpoints on the same vertical line can interleave, so two equal points need not sit next to each other and the pair is missed. Adding Y as a second sort key makes equal points adjacent, and the comment needs to say so too.

The pairing loop tests each chain in list3 to see whether one of the two segment indices sits at an end. It probably extends the first chain it finds or starts a new one. That fails when item is an end of one chain and item2 is an end of another: the link that should join them is lost and the contour stays split. Before that search, I look up both chains directly. If they differ, I join the second into the first at the matching ends, reversing its order when needed so the shared vertex lands in the middle, and drop the second from list3. If both are the same chain, the pair closes a loop, so I only consume the pair. In both cases I still skip the second point with j++, the same way the existing path does. I put the join in a small static helper to keep the loop readable.

After pairing, any segment whose endpoints matched nothing is in no chain and would disappear from the later steps that iterate list3. I give each such index its own single-element chain. A test should cover points that share an X but differ in Y, two partial chains joined by a later pair in both end orientations, a closed loop, and a lone segment that must still be in the output.